The ladder editor sources do not compile: several files import GridModelCommon as though it were a namespace, but it is a type, so the directive is rejected and its members are unresolved. The editor should build again without changing behaviour, because until then nothing in it can run or be tested.

The usings in this file, and the same line in many controller and copy-paste files, treat Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon as a namespace. Since GridModelCommon is a class, that plain using is an error and the names the code pulls from it stop resolving. Turning the directive into a using static keeps each call site's short names working, because it brings in the class's static members and nested types. The other option, qualifying every use with GridModelCommon., touches far more lines and risks typos. The file's code stays as it is.

The main risk is ambiguity. Nested types or members of GridModelCommon could clash with names from the Cell, LadderCell or Domain namespaces already imported here, so I will watch for CS0104 errors. Every file with the old line needs the same edit. The project also has to target C# 6 or later. The build itself is the test: it should compile with no new ambiguity errors.